In the challenge configuration menu, the two slots of the slider option arrays are read and written with bare indices, 0 meaning match mode and 1 meaning difficulty. The values stored in them already have readable names such as the arena/frenzy modes and normal/ultra difficulty, but the slots themselves do not, so it is easy to pass the wrong index or misread which slot a check is about. I want every access to these slots to say by name whether it is the mode or the difficulty, while the menu's behaviour stays exactly as it is now.

Right now the setup code allocates `sliderOption` as a jagged array of two rows and `currentSliderOption` as an array of two ints, then fills index 0 with the match types and index 1 with the ultra-mode options. Only trailing comments say which is which, and they do not even use the same words: row 0 of `sliderOption` is commented "match types" while slot 0 of `currentSliderOption` is commented "mode". Further down, the mode-toggle routine flips slot 0 between `MODE_ARENA` and `MODE_FRENZY` when `direction` is non-zero. The difficulty routine writes `DIFFICULTY_ULTRA` or `DIFFICULTY_NORMAL` into slot 1 depending on `hardcoreSelect`. The confirm logic and the description logic both branch on slot 0 to choose among `ArenaConfig`/`FrenzyConfig` and the four `Desc...` methods.

The problem is only about readability and the risk of mistakes. The values compared against the slots already have named constants, but the slot positions are raw literals. A reader has to remember that 0 means mode, and a typo of 1 for 0 would silently test difficulty against a mode value.

I'll introduce two int constants for the slot positions, `SEL_MODE` with value 0 and `SEL_DIFFICULTY` with value 1, next to the existing `MODE_` and `DIFFICULTY_` constants, and use them everywhere these arrays are indexed. I prefer this to an enum because C# would need a cast at every array access. I also prefer it to splitting the arrays into two separate fields, because that would reshape the data for no gain. Plain int constants follow the style the class already uses. The allocation sizes `new int[2][]` and `new int[2]` stay as literals. That is acceptable as long as the two slot constants stay at 0 and 1, which keeps them within those bounds.

The main thing to watch is keeping slot names and value names apart. `MODE_ARENA` is a value that sits in a slot and `SEL_MODE` is the slot itself, so every comparison should read as slot-name on the left and value-name on the right. I also need to search the rest of the class for any other `currentSliderOption[...]` or `sliderOption[...]` use with a literal index and convert it too. Otherwise the file ends up mixing the two styles. Code outside the class that might touch these arrays still needs a look as well.

Nothing about behaviour should move, so a check should pin down the current flow. A call with direction 0 leaves the mode at its default. A non-zero direction flips arena to frenzy and back. Toggling `hardcoreSelect` writes the matching difficulty. Confirming dispatches to `ArenaConfig` or `FrenzyConfig` according to the mode slot, and the description picks the normal or ultra variant for the current mode.